The settings classes in the VisitorManagementSystem namespace cast `value` to its own type in every property setter before storing it in the settings indexer: `(bool)` for rememberMyAnswer, `(MyAppSettings.MyModule)` for frmToShow, and `(string)` for the database, logo and window-title settings. These casts do nothing, since `value` already has the property's type. They add noise and trigger redundant-cast warnings in the IDE and analyzers. The setters should read cleanly and store the value directly, with no change in which settings are saved or how they behave.

Each setter here writes into the settings store through the string indexer, for example `this["dbName"] = (string)(value);`. The property types are bool, `MyAppSettings.MyModule` and string. Inside a setter, `value` already has exactly the declared property type, so casting it to that same type is an identity conversion. The indexer takes an object either way. So the cast changes nothing: the same boxing for the bool and enum cases happens with or without it, and strings pass through as references. The casts are redundant, and tooling flags them as such.

The fix is to assign `value` directly in every setter, across both settings classes: rememberMyAnswer, frmToShow, dbName, dbTableName, dbUserName, dbPassword, TopLogo, LogoLink and WinTitle. I considered a wider cleanup, such as rewriting the getters or changing the attributes and defaults. That would go beyond the need and risk changing how stored values are read back. The getters still need their casts, because the indexer returns object, so I leave them alone. The setter casts are the only part that is truly redundant.

On edge cases: the frmToShow enum still boxes to the same enum type, so stored values and later reads through the getter's cast behave as before. Null strings are stored as null just as they were. Nothing about the key names changes. I need to apply the change consistently in both classes, which repeat the database, logo and window-title properties. No callers need updating, because the public signatures stay the same.

There is little new behavior to test. A simple round-trip check for each property is enough: set a value, read it back, and confirm it matches. The frmToShow enum and the rememberMyAnswer bool matter most there, because they involve boxing. A clean build without redundant-cast warnings for these setters confirms the intent.